The partition function pages are not produced for SQL Server 2008 or later. The page builder only recognises the 2000 and 2005 versions, so every newer server gets no page at all. On servers that do get a page, the detail pages often come out as error pages, or without the function's script. The lookups of partition columns, range values and dependent objects no longer match the names used in the current query list. Partition functions should be documented on every supported version from 2005 onward, with columns, ranges, dependents and script filled in.

At present `General` checks `dh.FormattedServerVersion` against two exact values. `Two000` goes to `ProcessGeneral2000` and `Two005` goes to `ProcessGeneralPost2005`. Anything else falls through to `Return Nothing`, and the doc comment says that in that case no page is written. So a 2008 or newer server gets no partition function documentation, even though the post-2005 builder is probably what it needs. I want to turn the second check into `>= SqlTools.SqlServerVersion.Two005`. The `Two000` check stays an exact match and runs first, so 2000 behaves as before. Before I rely on `>=`, I still need to look at how the `SqlServerVersion` enum is ordered. The later versions have to carry larger values than `Two005`, and no "unknown" or sentinel member can sit above it, or that member would be routed to the 2005 builder by accident. I'll update the summary comment to say that 2008 and later use the Two005 builder.

The second problem is in both per-function page builders. Each one calls `ProcessQuery` with the names `PartitionFunctionParameters`, `PartitionFunctionRangeValues` and `PartitionFunctionDependents`. The neighbouring documenters are moving to a naming scheme in the query list that uses the object type, an underscore and a purpose, such as `Assemblies_Documentation`, `Services_ObjectReferences` and `LinkedServers_Documentation`. The partition function names probably no longer resolve. The existing comment explains what happens then: a `Nothing` from `ProcessQuery` makes the OBJECT_ID-matching LINQ throw, and the Catch writes an error page. I'll point the calls at `PartitionFunctions_PartitionColumns`, `PartitionFunctions_Range` and `PartitionFunctions_DependentObjects`. I'll leave `PartitionFunctionDependsOn` as it is, but I should confirm that name really exists in the query list. If it doesn't, the depends-on tree would still fail.

The script cell reads the column `"script"`. The query output probably names it `Script`, and `ProcessColumn` may match column names case-sensitively, so I'll change it to `"Script"` in both builders. The `"name"` and OBJECT_ID lookups stay as they are.

I considered keeping the old query names and adding aliases in the query definitions. That would leave this documenter using a naming style the rest of the project is dropping, and the names would drift apart again. Fixing the names here, in the same edit as the sibling documenters, keeps one scheme. I also considered adding a branch for each newer version. That means editing the method every time a release appears, and the post-2005 builder already covers the catalog views these servers share.

A few edge cases remain. Both builders still fetch the whole-database result sets again for each function and filter by OBJECT_ID. That cost is unchanged and outside this fix. If `ExecutorSwitches.DocumentDependencies` is off, `dependsOn` and `dependents` stay `Nothing`, and `BuildATree` receives `Nothing` as before. A server version below `Two000`, if any exists, still returns `Nothing`.

A test should set `FormattedServerVersion` to a value above `Two005` and check that `General` returns a path rather than `Nothing`. It should check that 2000 still goes through the 2000 builder. It should also check that a function's detail page lists its partition columns, its range values and its dependents, and includes the `Script` text, rather than falling into the error page.